The installer code should build without the Properties namespace or the Ionic.Zip library, which the project is dropping. Its check for a running telephony service should also never abort the install: if the service cannot be found or queried, install normally without restarting it.

This installer code checks whether "LORRITOR Core Telephony Service" is running so it can set bRestart. It assigns ServiceName and calls svc.Refresh() before the try block, and only the read of svc.Status sits inside it. The comment says the failure for a missing service is swallowed and bRestart stays false. That promise only holds for the Status read. If the name assignment or Refresh throws, probably for a missing or unreachable service, the exception escapes the check and could abort the install. I will move both calls inside the existing try, so any failure in the lookup falls into the same handler and bRestart stays false. I prefer this to adding a second try block, because it keeps one place for the "not installed" case.

The file also imports the BrivaZo Properties namespace and Ionic.Zip. Other files in the project are dropping those imports, and nothing here seems to need them, so I will remove them too. A test should run the check on a machine without the service and confirm the install goes on with bRestart false. It should also confirm that a running service still sets bRestart to true.